The simplified "ez" tab has buttons with nothing behind them. There is no way there to pick the scripts that stop or restore Microsoft Edge taking over PDF files. There is also no way to read a plain summary of the picked script, edit it, run it, or clear the output. Users on that tab should be able to choose either Edge PDF script, see the summary or the raw script depending on the program state, optionally edit it, run it, and see results and errors. Without this the tab cannot do anything.

The main debloater view already follows a pattern. A button looks up a marked block of PowerShell by its tag comment and stores it in GlobalfunctionHolder. Then, depending on programState, it shows either a summarized form or the raw text. The "ez" tab has its own helpers, ezFindFunction and ezSummarizeScript, and its own text boxes, eztbInput and eztbOutput, but none of its buttons have handlers yet. So the tab cannot select, show or run anything.

For the two Edge PDF buttons I will copy the existing selection shape. Each handler looks up its tag, "<#stopedgepdftakeover#>" or "<#enableedgepdftakeover#>", and stores the text in GlobalfunctionHolder. It then clears eztbInput and writes either the summary, also kept in GlobalsummarizedfunctionHolder, or the raw script when programState is "edit". The Read button shows the summary, makes the box read-only, and puts GlobalstatusMessage into lblStatus. The Edit button shows the raw script and makes the box editable.

Running needs one decision: which text to execute. A read-only box holds only a summary, so running it would make no sense. In that case I run GlobalfunctionHolder. An editable box holds the user's version, so I run its contents. An empty script shows the existing semptytbmessage instead of running. Output is appended rather than replaced, so several runs build up a log, and a Clear button empties it.

For execution I will host PowerShell in-process through System.Management.Automation, which the file already imports, rather than starting an external shell. RunScript builds a PowerShell instance, adds the script, and invokes it. It writes each result on its own line, then each record from the error stream. A script that does not parse throws from Invoke. Parse failures are RuntimeException subclasses, so catching RuntimeException and writing its message covers that case without crashing the window. Environment.NewLine needs `using System`. The instance is disposed via `using`. The buttons still have to be bound to these handler names in the tab's markup, which I need to check. The tagged blocks must also exist in the script source that ezFindFunction searches, which also needs a look.

A test of RunScript should pin down several things. Results come back one per line in order. Non-terminating errors appear after the results. A syntactically broken script returns the parser message instead of throwing. An empty result returns an empty string. For the handlers, the test should confirm that a read-only box runs the stored script and an editable box runs its own text.